Colours picked on the settings page are lost when the app restarts. Opening settings also does not show the user's saved colours in the swatches. Chosen colours should persist across launches and appear on the settings page each time it opens, so customisation is not silently discarded.

Today the save handler on the settings page only copies the page's hex strings into the static clsAppSettings.arrColor, so the choice lives in memory only. The page also seems to have no constructor that loads anything. The swatches therefore never reflect what was saved. The startup loader elsewhere calls Preferences.Remove("AppSettings") before checking for it, which wipes any stored value. That removal has to go too, or persisting here is pointless. The same loader picks the language from the enum's integer value, which also needs a look.

I'll reuse the existing "AppSettings" preference key and JSON-serialise a clsAppSettings holding arrcolor, matching what the loader already reads. In a new constructor I deserialise it, or fall back to new clsAppSettings() when the key is absent. I then paint rect1 through rect13 via FindByName. This assumes arrcolor has at least 13 entries. A test should save colours, recreate the page, and check that the swatches match.